The shop item code that blacks out or restores a chick model's meshes fetches the Renderer component again on every access, even though the loop variable already is a MeshRenderer. Across the project there is similar noise: redundant Animation lookups on fields or results that already are an Animation, and doubled casts on Instantiate results. We want these call sites cleaned up so the code reads plainly, with the visible material swapping behaviour unchanged.

In the shop item, each loop runs over a collection of MeshRenderer values and calls tmp.GetComponent<Renderer>() up to three times per mesh. It does this to read material.name, which carries the " (Instance)" suffix, and to assign a material loaded from Resources. The restore branch checks for "HiyokoModelMatSub (Instance)" or "HiyokoBlackSub (Instance)" and sets HiyokoModelMatSub, otherwise HiyokoModelMat. The blackout branch checks only "HiyokoModelMatSub (Instance)" and picks HiyokoBlackSub, otherwise HiyokoBlack. A MeshRenderer is a Renderer, so the lookup only returns the component we already have. The fix is to read and assign tmp.material directly. Caching renderer.material in a local would also work, but it adds lines for no gain. Reading .material still instantiates a per-renderer copy, the same as the lookup path does, so the name comparisons keep matching and nothing about sharedMaterial changes.

The same cleanup applies in the other controllers. GetComponentInChildren<Animation>().GetComponent<Animation>() becomes a single call. Fields like upperTableAnime, underTableAnime and secondAnime are probably typed as Animation already, since they are now indexed and played directly; I should confirm that before compiling. A "(GameObject) … as GameObject" on Instantiate keeps only the cast. A test should check that blacking out and then restoring a model still gives each mesh its original coloured material, sub and main alike.